When I click Profile Application and cancel the file dialog, the profiler resets anyway and the open session is wiped: the class list empties and its data is gone. Cancelling should leave the current session untouched, the same as never opening the dialog.

The browse handler behind Profile Application shows openFileDialog. It only records the program path, clears programArguments and stores LastProfiledAppFolder when the user confirms. But ResetProfiler and UpdateUI sit after that block, so they run on cancel too. That tears down whatever session the user has open. The fix is to move both calls inside the confirmed branch, so cancel becomes a no-op. I'm not adding a separate early return or a flag. Nesting the calls matches how the settings update is already guarded. Separately, when class details fail with a ProfilerException, I also clear currentClassDetailsClass before ClearClassDetails, so a stale selection doesn't survive the error.

For the test, the existing UI test already opens a saved session with three classes. I'll start a short timer that closes the topmost open form, which should be the dialog. Then I click itemProfileApplication and assert the classes list still holds 3 items.